In the nearest-open-cell fallback, the loop over the large neighbour deltas stores each candidate in a local named `nave`. The name is unclear and makes the search hard to follow. Rename it so the code reads plainly. Behaviour must not change.

The loop walks `neighbourDeltasLarge` in order. For each delta it builds a `NavCell` offset from `start`. It skips the cell if `IsValid(size)` fails or `costField.IsWall` reports a wall. Otherwise it returns the cell's centre relative to `costField.Bounds.Start`. If every candidate is rejected, it falls back to `Pos.Zero`, which the comment says means nothing was found. The local variable is called `nave`, and it is unclear what that means. The value is simply a candidate cell, so `cell` says it directly and matches the `NavCell` type.

This is a local rename only. I'll change the declaration and its three uses, and leave the conditions, the iteration order and the return values alone. Because the variable is local to the loop body, no other code depends on its name, and nothing else in the project needs updating. Existing tests of this fallback should pass as they are. No new test is needed beyond confirming that the first valid non-wall neighbour is still returned, and that `Pos.Zero` is still returned when there is none.